The scan that lists installed OPOS control objects (cash drawer, line display, MSR, POS printer, scanner) misses every one of them when the registry returns key names in a different case than the code expects. Mono's registry, for example, hands names back in lower case, so the lists come out empty there. Windows treats registry key names as case-insensitive, and the scan should do the same and find the classes however they are cased.

Right now the loop over class key names checks each name with a plain IndexOf(...) == 0, and the same form is used for the outer "OPOS." gate and for each device prefix such as "OPOS.CashDrawer.1" and "OPOS.Scanner.1". That overload compares with culture rules and is case-sensitive. A key name like "opos.linedisplay.1" therefore fails the outer check, and none of _CD, _LD, _MSR, _PPR or _SCR gets an entry. The registry itself ignores case, so the match has to ignore it too.

My fix is to pass StringComparison.OrdinalIgnoreCase to each of the six IndexOf calls. I am not lower-casing keyName, because the entries stored in the lists should keep whatever casing the registry gave. Ordinal comparison also fits better than culture-sensitive comparison for fixed ASCII prefixes. The prefix behaviour does not change: longer names that start with a given prefix are still added, and the comment should say that case is ignored and why. A test should create OPOS.LineDisplay and OPOS.LineDisplay.1 under Classes and expect exactly one LD entry, compared in lower case since its casing depends on the registry. It should also expect CD to be empty. Other places that match key names probably need the same look. Device deletion matching LDNs whatever their case is one of them.